The generated interop callbacks are noisier than they need to be. Every method that hands a value back to native code first stores the result in a throwaway local, named lv0, __result, returnValue or result depending on the file, and then copies that local to the out-pointer or returns it. This makes the generated bindings harder to read and review. It also spreads the same extra line across many files. The callbacks should write or return the expression directly, and nothing native code can observe should change: not the signatures, not the copy semantics, not the byte-encoded booleans.

Each callback in this file follows the same shape. It takes its arguments and a pointer named pReturnValue, builds a value, and writes it through that pointer. That covers the BelsadexUintMat2x2, Mat3x3 and Mat4x4 constructors, the get_Item property getters that index a matrix column, the BelsadexUintVec2 and Vec3 constructor overloads for uint, ulong, byte and ushort components, and the Vec4 uint overload. The value is always built into a local named lv0 and then copied with *pReturnValue = lv0. The local does nothing. All of these are structs, so the constructor or indexer result is copied by value into the pointed-to storage either way.

The problem is readability, not behaviour. The other generated files have the same pattern under different names: __result in the Vec4 overloads, returnValue in the metadata value callbacks, result in the overlay and primitive-features getters that return directly instead of going through a pointer. A reader has to look twice each time to confirm the local is never used again, and it makes every callback one line longer. I want the output to assign the expression straight to *pReturnValue, or return it straight, so each callback states what it computes in one line.

I can think of three ways to do it. One is to keep the local but give it a better name. That leaves the noise in place and doesn't make the callbacks easier to read. Another is to drop the local only in the out-pointer callbacks. But the direct-return getters in the overlay file have the same redundant result local, so fixing only one path would leave the output inconsistent. The approach that fits best is to make the generator emit the expression inline on both the out-pointer path and the direct-return path. That way every generated file gets the same treatment.

I need to check that removing the local really changes nothing. Evaluation order inside the expression stays the same. The arguments are still read by value before the write, which matters where the comments say the same pointer may be passed for v0 and v1. Any exception from the matrix indexer is still raised before anything is written to *pReturnValue, as it was before. The boolean callbacks keep their encoding. The constructor side still tests isArray != 0, and the getter side still produces byte 1 or 0 through the conditional. Handle-returning getters still wrap with ObjectHandleUtility.CreateHandle.

Because this output is produced from a template, the real edit probably belongs in the generator, and every checked-in generated file should then be regenerated so they stay in sync. The existing explanatory comments above each body describe semantics that are unchanged, so they stay. I should also check any other places the generator still emits a temporary before a return, such as equality operators. I am not certain those share this code path, so I should confirm it rather than assume.

For testing, a snapshot test of the generator output should show the single-statement body for both an out-pointer struct callback and a direct-return getter. A round-trip test from native code should then confirm the values are unchanged: constructing a BelsadexUintMat2x2 from two vectors, reading columns back through get_Item, the byte and ushort Vec overloads, and a bool getter returning exactly 1 or 0.